The request-building methods that fill in the common form fields for each server call (act, rpc, seq, ct, req, ver, rver) are cluttered with casts that do nothing. The "req" field casts a literal that is already an int, and related builders do the same for "act" and "rpc". This noise makes the repeated header blocks harder to read and compare, and it hides the few casts that might actually matter. The wanted outcome is the same request payload as today, written without these no-op casts, consistently across the networking code.

Each request method here builds a parameter object and adds the same header fields in the same order. "req" is added as (int)0. The literal 0 is already an int in C#, so the cast changes nothing: the value, its static type, and the Add overload the compiler picks are all identical with or without it. Dropping it is purely a readability fix. The hunks that follow the same pattern across this file get the same treatment so every builder reads alike.

The same cleanup belongs in the sibling builders. There, "act" is added as (Int32)1 or (int)1, which are again plain int literals. "rpc" is added as (int)param.rpc or (int)wwwParam.rpc. The rpc field is assigned from (Int32)RPC.X, so it is probably declared as an int already. Before I drop that cast, I still need to confirm the field's declared type. If it were an enum or a long, removing the cast would change which Add overload binds. I am deliberately leaving (int)mResVersion alone where it appears. I have not confirmed mResVersion's type, and that cast may carry meaning, so touching it would stretch a no-op cleanup into a possible behavior change.

The repeated block of header fields does suggest a larger refactor into one shared helper that fills act, rpc, seq, ct, req, ver and rver. I am not doing that here. Each block pairs mNE.incrementSeq() with an mSeq++ beside it, and the comments stress that the two counters must advance together, once per request. Moving that into a helper means re-checking ordering and call counts in every method, which is a different and riskier change than removing casts. Keeping this purely cosmetic keeps the review trivial.

The only edge case is overload resolution on formdata.Add. If it has overloads such as int, long, string or object, a bare int literal still picks the int one, exactly as the cast did. No other code has to change for "req" and "act". A test should pin down that a built request's form data holds the same keys in the same order, with req equal to integer 0, act equal to 1, and rpc equal to the numeric RPC value. It should also show that seq and mSeq each still advance by one per request.